Two local variable names in the scene export code are misleading. The lightmap component variable uses an awkward "hEOLightmap" casing. The folder of the saved file is held in a variable named as if it were Assets-relative, when it is actually an absolute path, and a comment has to warn readers about this. Rename both so the names say what the values are, with behaviour unchanged.

In the export routine, the root's lightmap component is created into a local called hEOLightmap. That casing matches neither the heliodor.HEOLightmap type nor the heoGameObject local next to it. Further down, Path.GetDirectoryName(path) is stored in assetDirRelativePath. That value is the absolute folder of the saved file, and it only becomes Assets-relative after AbsoluteToRelativePath produces assetDirPath. The existing comment openly says "despite its name" to explain the mismatch. Naming the value for what it is, assetDirAbsolutePath, makes the comment unnecessary, so I'll drop it rather than keep an apology for a bad name. The note that AbsoluteToRelativePath can return null stays as it is. For the lightmap local, heoLightmap matches heoGameObject.

Both variables are locals. Each rename only touches its declaration and its single use in the following call. Nothing outside this block should reference them, but I'll grep to be sure. The behaviour is identical, so no new test is needed. A successful compile and an unchanged export result for a scene saved inside and outside Assets is enough.